The viewer's toolbar panel is hard to read and maintain. It builds its toolbars, buttons, toggle buttons and grouped action widgets through helpers with one- or two-letter names. It also calls methods on the action pool, the grouped widgets and the report view whose names give no hint of what they do. To work out what the panel does, a reader has to open every helper. These calls should read as what they do: create a toolbar, create a button, rebuild a popup menu, get the viewer core, and so on. The toolbar's look, component names and behaviour must stay exactly as they are.

In its constructor, the toolbar panel casts the viewer to SwingReportViewer to get the ActionPool and sets its layout to a ToolBarLayout. It creates six toolbars with ToolBarButtonFactory.db() and names them "Vtoba_general" through "Vtoba_report2". It builds the mouse mode group from actionPool.a(0), with action 0 as the default, then calls N(true) on it. The output group holds actions 14, 18 and 19, with 14 as the default. Navigation buttons come from actionPool.a(1) through b(). The four view mode toggles come from c() and share one ButtonGroup, and the first toggle starts selected. The zoom toolbar holds action 8, the zoom box, then action 7. The report and print buttons are created but left for LayoutToolBars to place. Elsewhere, cases 10 and 11 of SetButtonsVisible set "HIDE" on action 18 or 19 and call er() on the output group. Switching report views moves the panel's listeners and the zoom box's listeners between cB() and the view, and it pushes the mouse mode through d().

Nothing here is broken. The trouble is that db, a, b, c, N, er, d and cB say nothing about what they do. The comments in this file already carry the whole explanation. I want the names to carry it instead.

I will rename at the source rather than wrap the cryptic methods in descriptively named ones or add more comments. Wrappers would leave two names for every operation, and the old ones would keep spreading. Comments are what the file leans on now, and they drift away from the code. So the factory becomes ViewerWidgets, with CreateToolBar, CreateButton, CreateToggleButton and CreateActionWidget. On the action widget, N becomes SetUseSmallIcons, er becomes RebuildPopupMenu and d becomes SetButtonAction. The pool gets GetActionsOfType, and SwingReportView gets GetViewerCore. The layout class becomes WrappingLayout. That is probably the same wrapping toolbar layout under a clearer name, and I still need to confirm it behaves identically before relying on that.

These are renames across several files, so every caller has to change together. DateControl builds its calendar button with the button factory and needs CreateButton. The class that sets the split pane's divider location calls the SwingReportView split pane accessor, which is being renamed to AccessSplitPane. The declarations in the factory, the action widget, ActionPool and SwingReportView have to change as well. I also need to search the rest of the viewer for other users of db, a, b, c, er, d and cB, because short names like a and b are probably overloaded, and a blind search-and-replace would hit unrelated members.

Several things must survive unchanged. The component names "Vtoba_*" and "Vbtn_print" are probably used for lookup or automation, so they stay. The cast to SwingReportViewer still throws for other viewer types, and the cast of the viewer core to DocumentView stays. The order of listener removal and addition on a view switch stays the same. So does the RefreshAll call that runs even when the new view is null. "HIDE" keeps holding the inverse of the visible flag.

A test should confirm that the panel produces the same six named toolbars and the same zoom toolbar order: button, zoom box, button. Only one view mode toggle can be selected, and the first starts selected. The mouse mode and output groups keep their default actions and small icons. After SetButtonsVisible cases 10 and 11, the output group's popup leaves out the hidden action. Switching report views should detach the listeners from the old viewer core and attach them to the new one. Compiling the whole project after the rename will catch any caller I miss.